Several EFEM robot and aligner command handlers in the VirgoRT modules set their default wafer size by casting bare integers to WaferSize, such as (WaferSize)0 and (WaferSize)3. A reader has to know the enum's underlying values to tell what size is meant, and the intent is easy to misread or break if the enum is ever reordered. The defaults should be written as the named WaferSize members that match the current values. Behaviour must stay exactly as it is today, including the fallback when no size parses.

Today the pick, place, swap, extend and align handlers each start with a default size taken from an integer cast. Most use (WaferSize)0. The handler whose comment says blade 1 wins when both blades hold a wafer uses (WaferSize)3. The extend parameter builder uses (WaferSize)0 as the last fallback after TryParse on param[3] and the robot wafer's Size. The handlers then try to override the default from a string parameter with Enum.TryParse. The comments say that an unparsable string, a non-string value, or the float time that InvokeAlign sends leaves the size at 0. So the casts only control those fallback paths, and they still need to be right.

The fix is to use the named members. I expect WS0 and WS3 to be the members with underlying values 0 and 3, but I should check the WaferSize declaration before relying on that. If it has explicit values, or if WS0 is not the first member, the swap would quietly change the fallback size. That check is the whole risk of this change. One option is to also define a shared default constant for the repeated zero. I'll skip it: the handlers are independent, and the handler that picks its blade by which one holds a wafer deliberately uses a different default, so a single shared name would hide that difference.

The comments that speak of "0" stay accurate as long as WS0 equals zero. I'll leave them alone or mention WS0 next to them. In the extend initializer the null-coalescing fallback only changes its literal, so the evaluation order and the param.Length > 3 guard stay as they are.

A test should call each handler with an unparsable size string and with a non-string value, then check that the size reaching the EFEM call equals WS0, or WS3 for the handler that picks its blade by which one holds a wafer. Another test should call the extend builder with no param[3] and no wafer on the blade and check that it still yields WS0. These tests lock in that nothing changed.